The COM interop setter for the device name in SAMDIAXLib has a value parameter named only `p1`. Callers using named arguments and readers of IntelliSense get no hint of its meaning. It should carry a meaningful name for the new device name, consistent across the interface and class declarations.

In this interface, `set_DeviceName` takes `int lDevice` followed by a BStr-marshalled string named `p1`. That is the value written for the device at index `lDevice`. The class that implements it declares the same method with the same `p1` name, and its doc comment refers to `p1` too. The placeholder name tells callers nothing. Since the name does not affect dispatch, which goes through DispId 44 and parameter order, I can rename the parameter to `lpszDeviceName` without changing the COM contract.

I keep the argument order exactly as it is. In the property-put convention the value follows the index, as the class's comment already says. The attributes (PreserveSig, InternalCall, DispId, SpecialName, and the BStr marshalling) also stay the same. The class declaration and its summary comment need the same rename so the two signatures agree. Any C# caller that passes `p1:` by name would probably break, so those call sites still need a look. A test only needs to confirm that setting a device name by index still round-trips through `get_DeviceName`.